The storage and desktop code carries small redundancies that analyzers flag: self-qualified member access, casts that do nothing, stray parentheses and single-use temporaries. Tidy them so the code reads cleanly and warnings stop piling up, with no change in behaviour.

In the import routine, the attachment folder is built by combining WalletStore.UserAttachmentRoot with "Imported", then created before the merge copies bundle files. This method probably lives inside WalletStore itself, so the type prefix is noise. If so, the bare UserAttachmentRoot binds to the same static member, and the resulting path and the later CreateDirectory call stay exactly the same. I still need to confirm that no instance member or local named UserAttachmentRoot shadows the static one, because that would quietly change which root is used. The compiler will not catch that.

The same cleanup applies elsewhere and should ride along. That means inlining the sent-file name temporary, dropping the parentheses around the Tag cast, and removing the redundant string cast on encSuite. None of these alter values. A test only needs to pin down that an import still lands attachments under the user attachment root's Imported folder.